The required Regon property, mapped to the regon column, always loses its value. Saving writes null into the column, and reading always gives back null. Regon values need to survive a save and a load unchanged so that the entity holds real data.

Right now Regon is configured with IsRequired(true) and a ValueConverter whose two lambdas ignore their input and return null, both toward the provider and back to the model. Every write tries to store null in a column declared required, and every read drops whatever the database holds. The converter also carries ConverterMappingHints with size 1, which probably exists to control the column's facets in the model and migrations.

I want the smallest fix that keeps that model shape. Making both lambdas identity functions (x => x) keeps the converter and its size hint, so the column mapping probably stays as it is, and the data passes through untouched. Dropping the converter altogether would also lose the size hint and could change the model snapshot. The size of 1 is odd for a REGON value, and I should check whether real values fit. A test should save an entity with a non-null Regon, read it back, and assert the value is the same. It should also confirm the migration model reports the same column facets as before.